The Forms-namespace declaration file needs to build alongside the flat Elrevia.Vcl code. Today many of its types repeat ones the flat namespace already declares, while the flat namespace repeats its design-hook and form-border types. Each type should be declared once, with Forms-specific types living in Forms, so callers and signatures agree on one type.

Right now this file declares IDesignerHook, IMDIForm, IOleForm, TActiveFormBorderStyle and TFormBorderStyle, which a flat Elrevia.Vcl file also declares. The run from TBorderIcon through TExceptionEvent repeats declarations in the built flat files (001 Vcl.Forms.cs, SysUtils.cs). Two same-named types in different namespaces compile, but they are distinct types, so a value of one will not pass where the other is expected. IsDesignMsg also names Elrevia.Vcl.Controls.TControl, while the rest of the built code probably works with the flat TControl.

I keep the Forms-only types here and drop their flat twins from the other file. I fence the repeated run behind FLAT_REPEATS rather than deleting it, so it stays available without being built. IsDesignMsg takes a plain TControl, which from inside Elrevia.Vcl.Forms should resolve to the flat class. Callers that spelled the flat TFormBorderStyle now name Elrevia.Vcl.Forms.TFormBorderStyle, and the other remaining references still need a look. The real test is a clean build with no ambiguity or conversion errors around BorderStyle and IsDesignMsg.